When the serial line stops accepting data during a firmware download, the download still runs to the end and reports Success, even though pages never reached the sensor. A page the port fails to take should end the download and report Error, so a failed flash is not taken for a good one.

Today the download loop maps each 256-byte page through wmap and calls WRITE, but it ignores WRITE's result. WRITE already catches any port exception and turns it into false, yet its own comment says most callers ignore that value. So a write that times out because the device stopped taking data only loses that page. The loop sleeps, counts the bytes as sent and goes on, and the final message stays Success. I'll check WRITE's return in the full-page loop and, on false, set message to "Error" and break. In the tail branch I set "Error" without adding a break, because that branch already leaves the loop. I'm keeping WRITE's catch-all rather than letting the exception escape, since the other commands still ignore the result, and I'll update the comment to say so.

For the test, the fake sensor needs a way to stop the line from the port side. I'll use tcflow on the slave so that the port's writes wait out their write timeout. The test holds the line once the first firmware page arrives, presses Start, and pumps the UI until buttonStart is enabled again. It then releases the hold and asserts the progress text ends with "Sensor restaring" followed by "Error".